In the kill-count missions, the next held enemy is released only when the living enemy count exactly equals the threshold. If two enemies die on the same frame, the count skips past it, so no further enemy is released and the mission cannot be won. The mission should always progress.

Right now Step1 in Scenario62 checks lifeEnemyCount == _enemyNextKillCount. On a match it either finishes the mission when the count is zero, or decrements the threshold by one and releases enemys[0]. The logic assumes exactly one enemy dies between checks. If two planes are destroyed in the same frame, the count drops straight below the threshold, equality never holds again, and the remaining held enemies stay parked with their launchers off. The mission then stalls.

The fix is to compare with <= and to set the threshold to lifeEnemyCount - 1 instead of decrementing it. That way it resyncs to the real count after any number of simultaneous kills, and each check still releases one enemy. A multi-kill therefore means fewer releases overall, but progress can no longer get stuck. The zero check stays as it is. The same pattern appears in Scenario33, 34, 57, 59, 63, 66, 70, 87, 91, 92 and 94, so those get the same change. Scenario33 and 34 also test the threshold against zero rather than the live count, and those checks need to test the live count. A test should kill two enemies in one frame and assert that an enemy is still released and that the mission reaches success.